Decoding the receiver time in the LegacyE TPS path fails when the host is west of UTC and the receiver reports an early-morning time. The local-minus-UTC hour offset pushes the hour below zero. Adding that to a default DateTime probably throws, or at best cannot give a valid time of day. The decoded `UTC` value should always be the local clock time of day, wrapped back into 0–24 h, with the date left at the default. The existing test checks only minutes, seconds and milliseconds, so it never notices the hour.

The time decoder in LegacyE takes `sRcvTime.tod` in milliseconds and splits it into hours, minutes, seconds and milliseconds. It adds `hoursOffset`, which is `DateTime.Now.Hour - DateTime.UtcNow.Hour`, to the hour and then calls `AddHours` etc. on a fresh `DateTime`. The comment already admits the result can go negative across midnight. For a tod of 2 h 20 min on a UTC−5 host, the hour comes out as −3. Since the date part sits at `DateTime.MinValue`, that probably ends in an out-of-range exception rather than 21:20. The offset can also overshoot 23 in the other direction.

The smallest fix that matches the existing arithmetic is to add 24 before taking the hour modulo 24. `hoursOffset` is at most ±23 and the raw hour is 0–23, so the sum with 24 is never negative. After the modulo it is always a valid hour. I considered switching to `TimeZoneInfo` conversion on a real date, but the decoder deliberately keeps the default date and only wants a time of day. Wrapping keeps that contract, and I am updating the comment so it says the result is wrapped.

The test has to force the case it currently misses. I set `TZ` to `Etc/GMT+5`, which is UTC−5 despite the sign, and clear `TimeZoneInfo`'s cached data. I change the tod in the "~~" frame to 8430500 ms, which is 02:20:30.5, so the offset crosses midnight. I save the old `TZ` and restore it at the end, clearing the cache again. The expected value is not hardcoded: I derive it from `TimeZoneInfo.Local.GetUtcOffset(DateTime.UtcNow)` and wrap it with ticks modulo a day. That way it still holds where `TZ` has no effect, such as on Windows, provided the local offset is a whole number of hours. A half-hour zone would disagree with the hour-only offset the decoder uses, which is one reason to pin a whole-hour zone. The assertion now compares the full `TimeOfDay`, so the hour is checked too.

The TPS frame length in this test now goes through the hex-character header that `Frame.Tps` writes and the parser reads. Those changes belong to the same effort and keep the frames this test builds decodable.